When the B2B v5 write service rejects an upload because the files were already loaded, the client should raise FileAlreadyLoadedException carrying the existing hub ids. Under Mono's WCF client the fault detail is read with the DataContractSerializer, so this handling has to work there too.

Today the upload path catches FaultException<HubB2BWriteApi.ValidationException>, filters on ex.Detail.hubIds being non-null with Length greater than zero, and passes that string array straight into FileAlreadyLoadedException. That relies on the detail type deserializing through XmlSerializer attributes alone. Mono's WCF client reads fault details with the DataContractSerializer, so the detail type is getting data-contract names matching the XmlSerializer elements. A plain string array would not map to the hubId item elements under that serializer, so hubIds becomes a list-based collection type with its item name set to hubId.

Here I only adapt to that type. The filter checks Count instead of Length. Because the exception constructor probably still takes an array, I call ToArray() on the list. Null and empty still fall through to the generic fault path. A test should feed a validation fault with several hubId elements and assert the exception holds exactly those ids. It should also check that a fault without them is not turned into FileAlreadyLoadedException.